A VFValue built without explicit limits behaves as if the default bounds of -1000 to 1E+12 had been deliberately set. Numbers outside that range, such as those below -1000, can be treated as out of limits even though the caller never asked for any limit. These defaults should stay as stored values only, with no limit applying until a caller assigns one.

The constructors that take no explicit limits, (number, unit), (name, number, unit) and (string), assign -1000.0 and 1000000000000 through the MinLimit and MaxLimit properties. The setters probably do more than store the number, most likely recording that a limit is now set, which would explain why these defaults get enforced. That matters most in the string constructor, where the limits are assigned before FromString runs, so parsing is probably already checked against them. I want each of these constructors to write m_MinLimit and m_MaxLimit directly, so the bounds exist but are not marked as set. I'll also update the comment in the first constructor to say this.

I could instead let the properties run and then clear a flag afterwards, or change the setters themselves. Clearing afterwards needs a name I'd have to confirm, and changing the setters would also change the behaviour of real assignments. Writing the backing fields touches only the default path.

Constructors that take explicit limits should keep going through the properties; I still need to check that they do. A test should build a value below -1000 with each of the three constructors and confirm that no limit is reported or enforced. It should then assign MinLimit and confirm that the limit now applies.